An enemy that dies and goes back to the object pool does not come back healthy when the pool hands it out again. Reused enemies should start each life at full HP, so that one hit neither destroys them nor awards kill score.

Once an enemy's HP reaches zero, the enemy deactivates and returns to the pool, and a later GameObjectPool.Spawn of the same prefab hands back that same instance. I expect the HP, and probably any "already dead" or "scored" flag, is set once when the object is first created, in Awake or Start, and never again. A reused instance would then keep its death state, so the next Damage call finishes it off at once and counts the kill again. The reset belongs wherever the enemy is reactivated, in OnEnable or a pool spawn callback, not in one-time setup. I still need to check which hook the pool calls and whether EnemyBase has a death guard that needs clearing too.

One edge case is a max set through OverrideMaxHp. The refill should use the current max, not the prefab default, so an overridden enemy comes back at the value it was given. The test should spawn an enemy, give it a max of 3 and kill it with 3 damage. It then checks that the object is inactive and that the next spawn returns the same instance. After one more point of damage, the enemy must still be active and GameSession.Score must not have changed.